Reprinting a past transaction (the PrintLast / type "12" path) crashes when the reference number has fewer than six characters. Short reference numbers should be accepted and padded with zeros to six characters, as the field's padding already implies, so cashiers can reprint receipts for these transactions.

In the PrintLast branch the code builds the request by taking input.ReferenceNo.Substring(0, 6) and then padding with '0'. An empty value is turned into "000000" first, so that case works. But any value of 1 to 5 characters throws from Substring before PadRight can run, which makes the padding pointless. The fix is to swap the order: PadRight(6, '0') first, then Substring(0, 6). That keeps the six-character slot fixed, truncates longer values the same way as today, and pads shorter ones on the right with zeros. I prefer this to branching on Length because it is a single expression and matches what the old padding clearly meant to do.

A null ReferenceNo still throws at the Length check. I leave that as it is, and the comment still says so. The comment line about Substring throwing needs rewording to describe the padding instead. Tests should cover an empty value giving "000000", "123" giving "123000", exactly six characters passing through unchanged, and longer values being cut to their first six.